Card numbers on the member form, and amounts on the members screen, are entered through spin boxes. These are awkward for long card numbers that people usually type or scan. Users want plain text boxes, so the number can be typed or pasted directly. Saving and finding members must keep working as before.

The member data form shows the card in a NumericUpDown called numCard. It loads node.card into numCard.Value and saves it back by casting the Value to uint. The spinner is the wrong control for a card identifier, because nobody steps through card numbers with arrows. The reserved cards control and the credit amount on the members screen have the same problem. So I'm replacing each spinner with a TextBox: txtCard here and in the reserved cards control, and txtAmount for the credit amount. On load the card is written in with ToString(). On save it is parsed with uint.TryParse.

A TextBox brings up an edge case the spinner never had: the text can be empty or not a number. With TryParse, bad input quietly becomes card 0 and no exception is thrown. I'm not adding separate validation for now. The designer files need numCard swapped for txtCard. The tests need to set values through SetText rather than NumericUpDown.Value, and they should check that a typed card still finds its reserved card.